The live TV category list is not filled in until the "most viewed" ranking request finishes, so a slow or failing ranking endpoint holds back categories that are already loaded. The categories should be ready right after channels and categories load, in the same order as today.

Right now the load method gets channels and live categories and builds a list starting with "Todos los canales" and "Favoritos". Then it awaits Xtream.MasVistosAsync against the configured EndpointsMasVistos. Only after that does it add the "MostViewed" entry and the categories that have channels, assign CategoriasVivo, and set CanalesListos. Nothing in the list depends on the ranking result, so tying it to that network call is an ordering mistake. If the call is slow, anything reading CategoriasVivo in the meantime sees the old value. If the call throws, probably the list is never set at all.

I'll move the two list additions and the CategoriasVivo assignment to just before the ranking call. The fallback to the first 10 non-adult channels, CanalesListos and the single Cambio invoke stay at the end as they are. The tests should still check that the order is "", "Fav", "MostViewed" and then the categories that have channels. It is worth a look whether a test can also check that the categories are set even when the ranking endpoint does not respond.